Tests that press a board cell each rebuild the screen coordinates by hand, sometimes as raw numbers like "press 92 268.6", duplicating the cell-to-screen formula already used for dragging. Tests should name the cell by row and column so they stay readable and consistent.

Right now GameRun.Drag builds its point list inline. For each cell it computes 92 + 149.3 × column and 1075 − 134.4 × row, with the invariant culture. The press commands in other tests repeat that formula or hard-code its results. TutorialTests builds the string itself from cell % 7 and cell / 7. BlockerTests uses "press 92 1075" for (0, 0). PickerTests uses "press 92 268.6", which is probably meant as row 6, column 0. If the layout constants ever change, those literals drift silently.

I'll move the formula into a private helper and have Drag use it. Next to Drag I'll add a public Press that takes a (row, column) tuple. Unlike Drag, Press won't advance the engine, because the callers wait for different times (2, 5 or 8 seconds after pressing). The three test files then call Press, and TutorialTests drops its now-unused System.Globalization and System.IO usings. The tests should still assert exactly what they did before: the tutorial clears, the blocker press scores nothing, and the picker collects 13 more.